On the welcome screen, one tap on a tile fires its action twice. This applies to the administrator, analytics, management, foreman, modular and technician role tiles, each technician/user tile, and the back tile. Every handler is hooked to both the press and the click of the tile, so a single mouse click or touch counts as two selections. That can open a screen twice or pick a user twice. Each tap should raise the tile's action exactly once. The welcome-screen test should prove this for the mouse and touch path rather than for a synthetic button click.

Today the designer code wires every welcome-screen tile twice: ItemClick and ItemPress both point at the same handler. That covers f_administrator, f_analityka, f_kierownicze, f_brygadzista, f_modularze, the dynamically built technician tiles in Z_Powitalny_Uzytkownicy, and f_powrot_menu in Z_Powitalny_Uzytkownicy_Przyciski. A real tap delivers a press and then a click, so the handler runs twice. The doc comments even describe this double wiring as intended. The existing test never caught it because it finds the proxy Button for a tile and calls PerformClick. That exercises only one path and says nothing about how many times the handler fires for a physical tap.

The fix is to drop the ItemPress subscriptions and keep ItemClick, since click is the event that a completed tap or mouse click ends with. I could instead keep press and drop click, or debounce inside the handlers. Keeping click matches normal tile semantics, and it avoids guard state in every handler. The f_serwisanci wiring falls past the visible context, so I still need to check that it ends with click only. I also need to confirm that no other tile in these controls still subscribes ItemPress. The summaries on the role control and on the Wstecz event need updating so they no longer claim both events are wired.

For the test, PerformClick isn't good enough. I want to drive the tile through the TileControl the way input does, so the helper Dotknij invokes the control's non-public RaiseItemClick with the TileItem stored in the proxy button's Tag. The button's parent is the TileControl, which probably holds. The Kafel helper routes through it too. The assumption that RaiseItemClick represents the press-then-click sequence is worth keeping in a comment. If its signature differs in this DevExpress version, reflection will fail loudly, which is acceptable in a test.

The test should subscribe counters to WybranoSerwisanta on the role control, WybranoUzytkownika on the user tiles, and Wstecz on the buttons control. It then taps the technician role tile, the "Serwisowy" user tile and f_powrot_menu once each, and asserts each counter is exactly 1. The existing check that the selected user has Rola.Serwisant stays after that.